In the endless stage, a castle-damage repeating enemy wave misbehaves. When the enemy castle drops to its threshold, the wave should bring one boss, after the shockwave if it uses one, and send the next only after its respawn delay. Today the next one is not held back by that delay. Two shockwave bosses that come close together also collapse into one. A shockwave throws when a supporter-tagged object has no rigidbody. The normal enemy spawner has the same faults and should be fixed the same way, so the behaviour is predictable in both modes.

In the endless spawner's CastleDamegeTriggerRepeat path, the first spawn sets isFirstSapwn and then either spawns the enemy or fires ShockWave and keeps the entry in the single field m_Boss. DispBoss later spawns it, about 1.5 s after the shockwave. The first spawn never touches nextSpawnFlame, so it keeps whatever value it starts with, probably 0. The repeat check is then already due right away and does not wait for the respawn delay. The fix is to schedule it at the first spawn: nextSpawnFlame becomes m_FlameCounter plus a random delay drawn from SpRebornFlameMin up to, but not including, SpRebornFlameMin plus SpRebornFlameRange. The delay counts from the frame the castle was hit, not from when the delayed boss appears. The big-rock and rock gimmick spawners need the same scheduling fix, anchored to the current frame.

m_Boss holds only one entry. If a second shockwave entry fires before DispBoss runs, it overwrites the first, and one boss is spawned twice while the other never appears. I could guard against a second shockwave while one is pending, but that would drop or delay a configured wave. A FIFO queue keeps each pairing intact: every ShockWave call enqueues one entry, and every DispBoss dequeues one in order. An empty queue would make Dequeue throw. Both enqueue sites call ShockWave right before Enqueue, so that should not happen, as long as DispBoss runs only on the schedule ShockWave sets up. I still need to check how ShockWave schedules it.

The shockwave loop already checks for a null rigidbody before scaling by mass. The AddForce call after it still dereferences rigidbody2D, so a supporter-tagged object without a body throws and stops the loop. I'll guard AddForce with the same check. SendMessage still runs, so such objects still get ReciveShockWave. SpawnerEnemy has the same three faults and gets the same changes, and its comments need updating.

A test should run both spawners in a battle that includes a supporter-tagged object with no rigidbody, using a shockwave repeat entry with SpCount 2 and a SpRebornFlameMin set. It should then hit the enemy castle past the threshold. There should be no enemy before the boss delay, exactly one boss after it, and still one until the respawn delay from the hit has passed, then two.